Callers of ThresholdRangeLocator choose how a range is located through LocateOption, but the same intent appears under different, unclear names (Inclusion, LocateBetweenThresholdsOnly). I want one consistent name for locating samples within a range, with detection behaviour unchanged.

RipSignalPhase builds its ThresholdRangeLocator with both thresholds at 0, a minimum length of five seconds in samples rounded up by Math.Ceiling, and LocateOption.Inclusion. PulseArtifactPhase asks for what is probably the same behaviour with LocateBetweenThresholdsOnly. Two names for one idea make callers guess whether they differ. I am folding both into a single range option on the enum rather than keeping one as an alias, so the older spellings cannot creep back in. The ThresholdOperator members are being tidied at the same time, for example GreaterThanOrEqualTo in the paradoxical breathing detector.

The risky case is this phase. With minimum and maximum both 0, only inclusive bounds can match anything. Before switching, I need to confirm in the enum's handling that the merged option keeps both ends inclusive. Every other LocateOption and ThresholdOperator caller still needs a look so the project compiles. A test should run a signal that sits at exactly 0 for at least the five-second sample count and check that RipSignalPhase reports the same period as before.